When I raise a stat in the status window and confirm, equipment bonuses get counted twice. The save writes the player's stats with the equipment's stat points already converted and added in. The window then reloads from storage and adds those points again. Each confirm inflates damage, defense, resistances, HP, MP and the rest for as long as the gear is worn. The saved data should hold only the character's own values, and the shown values should add the equipment exactly once. Several confirms in a row must not make the gear count for more.

At the end of the block that fills in the STR/AGI/INT/VIT texts, Init converts the equipment's stat points (eq_STR, eq_AGI, eq_INT, eq_VIT) at the per-point rates. It adds them straight into player's fields. Damage gets Patk()·eq_STR for Alaster, Louisa and Soul, or Matk()·eq_INT for Edna. Defense and stun resist scale with STR, crit/cooldown/attack speed with AGI, MP and MP regen with INT, and the three elemental resists plus HP and HP regen with VIT. The confirm handler writes its temporaries back into player, calls player.SaveAll(), and then runs Init, which reloads from storage. So the saved record carries the equipment share, and the reload adds it a second time.

I want the subtraction to be the exact mirror of the addition. So I'll move the folding into one helper that takes a sign, with Init calling it with 1. Confirm calls it with -1 just before SaveAll. I could keep a separate snapshot of the base values or stop folding into player altogether. Both would mean touching every place that reads these fields. A shared body with a sign keeps the character checks and the rate calls identical in both directions, so the two can't drift apart. This relies on the rate methods and eq_ values being the same at confirm time as they were during Init. They are probably per-character rates, but I still need to check that nothing in between, such as equipment changes, alters them. Otherwise the amount taken out won't match the amount put in.

It also matters that the fields confirm copies back from its temporaries include the equipment share. If they didn't, subtracting would push the saved values below the real base. I also still need to check whether any other path calls SaveAll without taking the equipment out first. Float rounding from adding and then subtracting the same product should be negligible.

A test should equip Alaster with an armor whose sub-option grants STR. It should then check the shown damage, add one STR and confirm. The saved record should show the raised Str with damage and defense free of the equipment's share. The displayed damage afterwards should equal the new base plus the equipment once, not twice.